The city map's phone search is only checked by calling the search routine directly, and the second call only checks for an "already searching" message. Nothing covers how a player actually reaches it: pressing the phone's locate key during a call. Nothing checks that the warriors' portraits answer clicks, either. A portrait should ignore clicks until its clip has slid it into place. After that, a click selects it and shows that warrior on the map. Pressing locate again during the search should show the warrior on the line.

Today the test opens the map and calls `recherche_telephones` itself. It checks that the phone bar is active, that `cartevilleRecherchePhone.etat` is set and that `locateLISTE` holds 4 entries. It also checks that the first portrait belongs to Aelita and that her `phoneGuide` is shown. It then calls the routine again and expects the `recherchePhone` + `deja` message. That skips the phone UI entirely. It also says nothing about clicking the portraits, which are the part the player interacts with. I want the test to go through the phone: open it with the `phone` command and click `phone_` plus each digit of Ulrich's `telephoneNum`, skipping any non-digits. Then click `phone_call`, wait, and click `phone_locate`. The existing assertions about the bar, the flag, the count and Aelita's guide stay as they are.

For the portraits, I drive the clip's animation events by hand rather than waiting on the animator, so the timing is deterministic. The first event is `portraitPhoneCallslide`, the slide into place. The second is `portraitPhoneCallnext`, which hands over to the next portrait. A click on `PortraitPhonePrefab(Clone)` before the slide event must leave `selected` false. After it, the same click must select the portrait and set `CityMapObjects.Instance.locOnPhone` to `PhoneGuide.get("aelita")`. Whether the portrait code already gates clicks this way still needs a look.

The second press of the locate key is the edge I care about most. I fire `next` on the first two portraits, wait briefly and press `phone_locate` again. The portrait should deselect, and `locOnPhone` should become Ulrich's guide, since he is the one on the line. That replaces the "deja" message check. So the key's handler during an active search probably needs checking too, so that it shows the caller's location instead of restarting the search. The rest of the test, from `afficher_Kadic` on, stays unchanged.